Opening a folder fetches its children in one unpaged request. It ignores the folder's current view, and its results have no link to the paging session. Children should load by page, in the current view when it belongs to the folder, and the test should expect paged notifications.

Today StartGetChildItemsForParent calls getChildItems on the default item stream and puts the operation id on the current get list. A test that waits for IItemsGetChildrenNotification fits that. Paging elsewhere in the manager keeps the next-page cursor in a view session, so a full fetch never sets up a session that the continue path could use. I'll use getChildItemsByPage with the current view when its key is the item's id. Otherwise I'll start a new view session with -1 and use DefaultChildQuery. I take the operation and add its id under m_gate, and the page-continue path does the same, so a page notification can't be checked before its operation is on the list.

The test now waits for IItemsGetChildrenByPageNotification. It filters on the docs item and on Manager.IsOperationIdOnCurrentGetList for the notification's operation id. That way it only takes pages from the read it started, and it still expects a single child, a.txt. GetViewsForItem also needs a null guard for items with no predefined views.